The generated Bond Read and ReadUntagged methods in this file ask the reader for capabilities whose names don't fit what the code does. Examples are StructsAsBlob for the tagged/untagged branch, UnionAwareEncoding for cloning, and BondedEncoding for omitted fields. Each check should use the protocol capability that matches its purpose, the same way across every generated struct, so readers take the correct path.

Read picks its path from three reader capability checks. If the reader lacks a capability, it falls back to ReadUntagged. If it has a second capability, it clones the reader. In ReadUntagged, a third capability sets ignore_bonded_base, which probably decides whether to call ReadFieldOmitted before each field. Here those checks use StructsAsBlob, UnionAwareEncoding and BondedEncoding. None of these names says what is being asked. The matching files across the migration namespaces use various invented names for the same three decisions. I'm standardising on TAGGED for the tagged branch, CLONEABLE for the clone decision and CAN_OMIT_FIELDS for the omitted-field flag. That way every generated reader agrees.

I'm keeping the control flow and the local variable name ignore_bonded_base as they are and changing only the capability arguments. Renaming the variable would touch more code than the fix needs. A test should check three things. A tagged reader takes the tagged path. A reader without the clone capability is not cloned. An untagged reader that can omit fields consults ReadFieldOmitted.